The notification center unit of work stops compiling because `Notification` is now ambiguous: another namespace brought into scope also defines a type with that name. The notification service needs to build again. Saving, soft-deleting, listing and checking unread notifications should keep working exactly as before.

Today the unit of work refers to the bare `Notification` in four places: `SaveNotification`, `RemoveNotification` (via `SoftDelete<Notification>`), `GetAllUnreadNotification` (via `GetUndeleted<Notification>`), and `HasNotificationToRead` (via `Set<Notification>()`). The interface `INotificationCenterUnitOfWork` uses it too. Once a second `Notification` type is visible through the usings, the compiler can't tell which one is meant. The same clash is happening with `SecondOpinion` in the sibling second-opinion unit of work, which is being fully qualified as `SyviVia.AdditionalModels.SecondOpinion`.

I'll fully qualify the entity as `SyviVia.AdditionalModels.Notification` rather than drop a using or add an alias. That matches the second-opinion fix, and it leaves any other types those usings provide untouched. The interface signature has to change the same way so the implementation still matches it.

Behaviour doesn't change:
- undeleted notifications stay ordered by `CreationDate` descending
- the unread check still looks for `Deleted == false`

`NotificationListItemViewModel`'s constructor probably needs a look to confirm it takes the same type. A build, plus a test covering save, remove and list, pins this down.